Several local variables in the Settings class have names that say the wrong thing or nothing useful. The value read from the "IdArcader" pref is called idTurbo. The car id is just id. The anti-aliasing flag is boolantialiasing. A MyEveryPlay instance is called obj, the same name the code uses for SetCarInfo.obj. Anyone reading the settings-loading code is misled about what each value controls. The names should match the prefs and objects they hold, with behaviour left exactly as it is.

The Settings code reads several ObscuredPrefs values into locals whose names don't fit them. The integer from "IdArcader" decides whether the Arcader component on CreatePlayer.currentCar is enabled: 0 disables it, anything else enables it. Yet the local is called idTurbo, which suggests a turbo upgrade. The "IdCar" value is stored in a bare id and then joined onto "N2OLastId" to find the saved nitro id, where -1 means the N2O buttons are left alone. The anti-aliasing flag is boolantialiasing. In the recording branch, a new MyEveryPlay is named obj even though SetCarInfo.obj appears nearby with a different meaning. None of this is a bug, but each name makes the reader stop and check.

I'll rename them to antiAliasing, idArcader, idCar and everyPlay, each matching the pref key or type it holds. I'm only renaming locals, so the pref key strings "AntiAliasing", "IdArcader", "IdCar" and "N2OLastId", the -1 default and the conditions all stay exactly as they are. Changing any key string would orphan values players already have saved.

Every use of each local sits inside the same method body, so nothing outside this file should need to change. I do need to check that the new names don't clash with fields or other locals in the same scope. In particular, idCar must not shadow a class field, and the N2O lookup must still read the same key. There is no behaviour to test beyond what already exists. A quick play-through confirming that anti-aliasing, the Arcader toggle and the N2O button visibility still follow the saved prefs is enough.